Several test classes each carry their own copy of the same helper, which loads the XML store, applies a change and saves it back. Other tests repeat that load/change/save sequence inline. The copies can drift apart and make the tests noisier. A single shared way to edit a store file in place is wanted, used by every test that changes the store.

In this test class a private `EditStore` loads `web.Store` through `Host.Load`, runs the supplied action and saves the document. The data-access test uses it to remove the "Employees" list and then, in a `finally`, to put it back. Another class has an almost identical private `Edit` over its own `store` field. A timer-job test writes out `Host.Load`, `Remove` and `doc.Save` by hand. That is three spellings of one operation. `Host` already owns `Load` and the list and web lookups, so a static `Edit(string store, Action<XDocument> change)` belongs there. I prefer that to a shared base class, which would tie unrelated test classes together only to reuse three lines.

Each call site then names its store path explicitly, here `web.Store`. Behaviour does not change: the same load, mutate and save happens on every call, and the restore in the `finally` still runs after the assertions. The other duplicates need the same replacement. The existing tests cover this well enough, because they already fail if an edit is not saved.